The report client for the main report service does not build cleanly, and it passes an inconsistent login or settings object to the local report logic. Across its partial files, the class-level attributes are declared more than once. This file also carries public fire-and-forget overloads, such as the ones for the cheque book, BO setup, client/nominee minor and charge master reports, that are written against a calling pattern the WCF client base does not offer. I want one coherent client that compiles. Every in-process report call should use the same current-user context, and the report results themselves should not change.

Right now this part of MainReportSrvClient holds two kinds of method for each report operation. One is a public void overload that takes a userState and calls this.InvokeAsync with an object[] of arguments and a SendOrPostCallback. The other is a private Task-returning overload. That overload calls the synchronous wrapper, for example this.GetBoSetupSingle, on the remote path, and otherwise builds the matching BLL class in-process with ReportLoginInfo, for example ReportBoSetupMasterBLL or ReportChargeMasterBLL. The class declaration in this file also carries DebuggerStepThroughAttribute and GeneratedCodeAttribute.

The attribute problem is simple. These attributes do not allow multiple use, and the other partial declarations of MainReportSrvClient carry them as well. Repeating them across partial declarations of the same class is a duplicate-attribute compile error. Since several partial files now make up this class, no single file can claim to be the generated one. I am dropping them here, and the sibling partial files drop theirs too.

The public void overloads are the bigger issue. The calling shape InvokeAsync(callback, object[], callback, userState) is close to the one used by the old web-service proxy base, but that base takes a method name as its first argument, not a callback. ClientBase<MainReportSrv> exposes an InvokeAsync built on begin and end operation delegates instead, so these calls probably do not resolve at all. Their On...OperationCompleted handlers and ...OperationCompleted fields also need checking. Other partial files already define public void ...Async overloads with userState = null that run the work on Task.Run. If this file kept its own versions with the same signature, the duplicate members would clash. Rewriting them here would also duplicate that pattern. So I am removing them from this file rather than repairing them. Any caller that relies on one of these names needs a look, to confirm a single working definition exists elsewhere in the class.

For the in-process branch, the other partials are moving from ObjReportMainSettingInfo and DataBase to a single CurrentUserSC member. Here I am replacing ReportLoginInfo with CurrentUserSC in every BLL construction, so all report logic gets the same user context. This covers ReportChqbookIssueInfoBLL, ReportBoSetupMasterBLL, ClientAndNomineeMinorReportBLL and ReportChargeMasterBLL. I still need to check that each of those constructors accepts the type of CurrentUserSC. If one of them is typed for the old login object, it has to change as well. I am leaving the remote branch, the exception capture and the way each Task is completed as they are.

Other pieces have to line up. The interface MainReportSrv needs contract entries for every operation whose synchronous wrapper goes through base.Channel, such as GetBoSetupClientStatusList and GetBoSetupDataPrint. Otherwise those wrappers do not compile against the channel. The fields and completion handlers for the removed overloads may become unused, or may be needed by the Task.Run versions elsewhere, so those need a look before anything is trimmed.

A test should check three things for a few representative operations, say GetBoSetupSingle, GetChargeMasterSingle and GetReportCheckBookMaster. On the in-process path, the BLL receives the client's current-user context and its ServiceResponse comes back unchanged. On the remote path, the synchronous wrapper is the one called. An exception thrown in either path is captured and does not escape. Beyond that, the main proof is a clean build of the whole partial class, with no duplicate attributes and no duplicate or unresolved ...Async members.